When the player dies next to an enemy such as the squid, the corpse keeps getting shoved around by knock-backs until it respawns. A dead player should stay where it fell until it comes back at the checkpoint.

In Update, the whole movement block is gated on isAlive, !beingSpokenTo and health > 0. Once health reaches zero, nothing sets the Rigidbody2D velocity any more. Any impulse from a living enemy then carries the body freely until respawn. While alive, the horizontal velocity is overwritten every frame from input, which is what normally cancels those pushes. So I want that overwrite to keep running while dead, just with zero input.

I drop the health check from the outer condition and feed a move of 0 when health is zero or below. The x velocity then gets pinned to zero, y velocity is still kept so the body can fall, and xSpeed animates as idle. Simply freezing the rigidbody would also stop falling and would need undoing on respawn, so I avoid that. With the outer guard gone, everything else inside the block now runs while dead. Attack already checks health. Climb does not, so I add a health check to the isClimbing branch. Whatever sits between movement and attack, probably the jump handling, still needs a look for the same gap.

The test should kill the player beside the squid and record the x position at death. It should then play further frames and check that Dead is set and x stays within a couple of units of that spot. Finally, it should check that the player still respawns at the checkpoint x of 26.